Three gameplay bookkeeping problems need fixing. The slow-motion boost is not treated as an active boost, unlike pause, colour bomb and shuffle. Losing a life from a full count does not start the life refill timer, so lives may never come back. The round-tiles achievement counts the wrong tiles. Slow motion should behave like the other active boosts, refills should start, and the achievement should report correctly.

isActiveBoost recognises only ACTIVE_PAUSE, ACTIVE_COLORBOMB and ACTIVE_SHUFFLE, so ACTIVE_SLOWMOTION falls through as if it were passive. Boost.Activate now builds a kGAMEBOOST_SLOWMOTION game boost for it, so the type belongs in this check too. Where a life is spent, the code writes lifeCount as lives - 1, or 0, and saves. It never touches lastLifeGivenTime. LivesManager.RemoveLife does set it, so this path should mirror that. I could call RemoveLife directly, but this code writes Persistence itself, and that call probably would not fit the same save. So I only set lastLifeGivenTime from TimeManager.instance.time, and only when lives > 0 and lives equals max_lives from the "lives" remote config. Below the maximum a timer is already running and must not restart. At zero nothing changes.

For kACHIEVEMENT_ROUNDTILES I report selection.length, not eotData.getTilesDestroyed().Count. The destroyed count probably includes tiles cleared by special tiles, not just the chain the player drew. Tests should cover: a slow-motion slot firing and setting timeScale, lastLifeGivenTime being set only when leaving the maximum, and the achievement receiving the chain length.